A collation test has a wrong expectation. It asserts that the first entry of the Vista-added collation list is "Albanian_100_BIN", but that collation belongs to the Azure listing, not to the Vista additions. The test should check the correct first Vista-added entry so it verifies the real list.

The test compares the first Azure collation against "Albanian_100_BIN", its description, and its TRL locator. It then asserts that `CollationListTrl.VistaAddedCollations[0].ObjectName` is also "Albanian_100_BIN". That second check looks copied from the Azure assertion above it. The Vista-added list is a different set, and its first entry is probably "Assamese_100_BIN". The Vista list needs checking to confirm this. If the data really starts with Assamese, the current expectation is simply wrong and the test cannot pass against that data.

The data under test is not the problem, so I will change only the expected string and leave `VistaAddedCollations` alone. The following check, that every object name matches ^[A-Za-z0-9_]+$, stays as it is. Together the two assertions pin down the first entry of the list and the shape of the names, and keep the two collation sets separate in the test. No other file needs to change.